The table import routine in ZENMEZO.Mobile is hard to follow because its local variables have names that say nothing about their purpose. The names chkMode, chkMode2, chkMValue and chkStr all suggest some kind of "check", but they actually hold a column count, a filtering/deletion strategy, a tracked application id and the assembled insert values. Anyone maintaining the per-table import logic has to work out each role from context. I want these locals renamed so the routine reads clearly, with import behaviour left exactly as it is.

The import method branches on TableName. For each known table it sets a field list in tFields and a few integer locals, imports the XML into DS, and then walks the records. chkMode holds the number of columns read per record: 20 for the MApp table, 8 for material and project LV, 2 for Monteur, 5 for MValue, 4 for MData, 12 for MAuftrag and 7 for MBlob. chkMode2 selects the strategy. With 0 the whole table is cleared before inserting. With 1 rows are handled per FeldId, with 2 per AuftragId, with 3 per step, and 4 marks the special MBlob structure. chkMValue starts at -1 and, in case 3, remembers the last application id from column 2 of the record whose rows were deleted. chkStr collects the comma-separated values that go to DB1.SQLInsert.

None of this shows in the names. A reader sees chkMode and chkMode2 side by side and probably assumes they are related modes, when one is a count and the other a strategy. chkMValue suggests the MValue table, yet it is only used in the MApp step branch. That misleading hint is the strongest reason to rename rather than just add comments.

My choices are FieldCount for chkMode, FilterMode for chkMode2, LastAppId for chkMValue and FieldData for chkStr. FieldCount matches its use as the upper bound of the `while (n <= ...)` loop. FilterMode fits because the non-zero values 1 to 3 choose which rows get deleted or updated, and the existing German comments already describe them that way. LastAppId reflects that the value only moves forward when column 2 is greater, which triggers a new SQLDelete with MAppFilterFmt2. I considered an enum for the strategy values, but that would change types and the switch labels and go beyond a pure rename. The numeric cases and their comments are good enough for now.

The rename has to reach every use, or it will not compile. That covers the initial value for each table, the `== 0` check before the full delete, both switch statements, the `> 0 && n > 0` guard, the two MAuftrag status checks against "8" and "2", the case 3 comparison and the format argument, every per-table append, and the final SQLInsert guard that tests for an empty string. The local is a method-scope variable, so nothing outside the method refers to it. I still need to check that no existing field or property in the class is already called FieldCount, FilterMode, LastAppId or FieldData, since a local with the same name would hide it. The other locals keep their names.

Behaviour must not change. The starting values stay at 0, 0 and -1, and the empty-string start for FieldData stays. The step logic still compares against StrToIntDef with a default of -2 and assigns with a default of -1, so a record that fails to parse still never triggers a delete. The MAuftrag early `break` on a status other than "2" still leaves FieldData possibly empty, and the empty check still prevents the insert.

A test should import a sample dataset for each table and confirm the resulting rows match the results before the rename. It should also cover step-based deletion on MApp across ascending application ids, a MAuftrag record with status 8 that reports the deletion and skips the insert, and a table with FilterMode 0 that is emptied before the import.